Entity display names handed to the shared CRUD service are inconsistent. Multi-word ones like "Block street" use sentence case, while the wanted style is title case ("Block Street"). Any user-facing text built from these names should look uniform across all entities.

BlockStreetService passes the label "Block street" to the CrudService<BlockStreet> base constructor. The base class probably uses this label in messages it builds, such as not-found or success text, so the label reaches users. Several sibling services also pass sentence-case labels: "Map version", "Plot size", "Premium rule", "Base price rule" and "Payment plan config". I want all of them in title case so the messages read the same whatever the entity.

The simplest fix is to change the string literal in each constructor call. I could instead transform the casing inside CrudService, but that would hide the intent and could garble labels that are already cased on purpose. So here I make it "Block Street" and update the other services to match. Any test or client that compares exact message text probably needs a look. A test should pin down that a not-found or similar message for a block street contains "Block Street".